After formatting, the grid can remain blank or stale. If drawing was suspended during a bulk update, the final step that hides columns, sets merging and applies colours leaves it suspended. Calling the post-format step should make the grid paint again without a separate re-enable call.

AfterFormat is the wrap-up step after data or layout changes. It hides the columns in Options.ColsToHide and grouped columns other than Tree.Column, sets AllowMerging to Free when Options.MergeAllCell is set, calls ApplyColor, then Invalidate. It never touches Redraw. The load path probably turns Redraw off to avoid flicker during bulk changes, and the invalidate then does nothing visible until someone turns it back on. Callers forget, so the grid stays frozen.

I want to set Redraw = true after ApplyColor and just before Invalidate. Then the colour and visibility work still happens while drawing is off, and the single invalidate repaints the final state. I'll also update the summary to say drawing resumes. I still need to check whether any caller expects drawing to stay suspended after AfterFormat, for example to batch further changes. A test should suspend Redraw, call AfterFormat, and assert Redraw is true and hidden columns are not visible.